When a new pin collection is bound to the custom map control, the pins it already contains don't appear. Only pins added afterwards show up. Removing a pin fails when no displayed pin, or more than one, sits at exactly that latitude and longitude. The map should show every pin in the bound collection and remove the specific pin that was removed.

In the items-source property-changed handler, the code unhooks the old collection and hooks CollectionChanged on the new ObservableCollection. It then sets ItemsSource to the internal pins list, but it never copies the items the new collection already holds. Its own comment says those pins only appear through later change events, so a collection bound with pins in it stays empty on the map. I'll clear bindableMap.pins first so nothing stays behind from the previous source. Then I'll pass the new collection's Pin items through the existing AddPins path, so initial pins get the same BindablePin conversion that change events use.

RemovePins matches on exact position with Single. That throws when two pins share a position, and also when nothing matches. It also cannot remove either pin when two share coordinates. BindablePin has a ModelPin reference, so matching by ReferenceEquals is exact. I'll use FirstOrDefault and skip the case where nothing is found rather than throw, because a pin might not be shown. This assumes AddPins sets ModelPin, which I should confirm. Tests should check three things: a pre-filled collection shows all its pins, swapping the source clears the old pins, and removing one of two pins at the same position removes only that one.